The start-up test does not play the host's part the way the example program does. It never signals that the application has initialized and never opens a model. It runs RunCreateSpool with command data that carries no UIApplication. The plug-in's sign-in server is left at its real production setting. The test also pins the BIMPro ribbon's exact panel order, so it breaks whenever that list changes. I want it to follow the host's real start sequence and keep every sign-in attempt on this machine. It should confirm that a failed, signed-out command run leaves no stored sign-in token behind.

Today the test builds a host application and adds a Modify tab. It starts BIMProRVT and then checks the BIMPro tab closely. The panels must come in the order of a hard-coded list copied from BIMProRibbonBuilder, all of them hidden, with a PushButton whose ClassName is RunCreateSpool. After that it raises Idling and executes RunCreateSpool with a bare ExternalCommandData, expects Failed, and shuts down. The command therefore runs with no Application, no active document, and no ApplicationInitialized event. That is not what a real host hands it, and not what the example program now does.

The fix is to copy the example's sequence. After OnStartup I raise ApplicationInitialized, then Idling with a UIApplication I keep. I open a Document in the temp folder, raise DocumentOpened, and make it the active UIDocument. The command then gets ExternalCommandData whose Application is that same UIApplication. This way the Failed result comes from the missing sign-in, probably, and not from a null application or document.

Running that far means the plug-in may actually try to sign in. The example sets the sign-in and analytics servers through environment variables to local ports where nothing answers. For this test I only need BRADELIA_API_URL_PRODUCTION, pointed at a local port. The example describes these as settings read when the plug-in loads. So the variable has to be set before anything touches BradeLiaFabRestClient, and I set it first thing in the test. If another test in the same process had already loaded that client, the setting could come too late. That ordering still needs a look.

I am dropping the ribbon-layout assertions. The copied panel list duplicates the builder's list and fails whenever a panel is added, renamed or reordered. That has nothing to do with whether start-up succeeds or a signed-out command fails. If the layout needs a check, it belongs in a test of its own. Without that code, the System.Collections.Generic and System.Linq usings go away, and System.IO and BradeLia.Fab.Authentication come in.

The test should pin four things: OnStartup succeeds, the command run fails without sign-in, shutdown succeeds, and BradeLiaFabRestClient.Instance.TokenFile does not exist after the failed run. The failed attempt must not write a token. One edge case bothers me. On a developer machine that once signed in for real, a token file may already sit at that path. Then the assertion would fail for reasons outside the test. I should check where TokenFile points and whether it can be kept apart from a real user's. The document path under the temp folder probably needs no real file behind it, but that is worth confirming too.